Looking up language text by a category whose ID contains an apostrophe returns an empty table, so those labels fall back to defaults. Category IDs should match exactly as callers pass them, whether or not they contain apostrophes.

Right now GetLanguageDataTable reads the XML file into a DataSet and builds a DataView row filter on the "Text" table. Before putting categoryID into the quoted filter literal, it doubles every single quote. My guess is that callers already escape the category ID before passing it in, so an apostrophe reaches the filter as four quotes. The filter then looks for a value with two apostrophes and finds nothing. IDs without apostrophes are unaffected, which would explain why this only shows up for some categories.

The fix is to stop escaping inside this function and pass categoryID to the filter exactly as received, leaving escaping to the callers. Before relying on that, I still need to check every caller of GetLanguageDataTable and confirm each one escapes. A caller that passes a raw ID with an apostrophe would now produce a malformed filter expression and throw. A test should use a pre-escaped category ID with an apostrophe and expect the matching rows back, and a plain ID should still return the same rows as before.